The menu item that opens the editor for the third user button is named userButtonToolStripMenuItem, while its siblings are numbered (userButton1…, userButton2…, userButton4…). Its name and click handler should match the numbered pattern so tests and code can find it consistently.

Right now the "UserButton &3" entry in the user-button menu is declared, added to the dropdown, and wired to userButtonToolStripMenuItem_Click. The odd one out is probably a leftover from when the designer named the first copy. Its Name property is also the unnumbered string, and the UI tests click it by that name. The menu text and click behaviour are fine. That handler loads cfgUTitel3 and cfgUFunk3 into the dialog. Only the identifier breaks the pattern.

I'll rename the field, its Name string and its Click hookup in the designer file. I'll also rename the handler in the form code so it pairs with the other numbered handlers. The tests look the control up by its Name string through t.Click, so both places that click "userButtonToolStripMenuItem" must change to the new name. If they don't, the lookup probably fails. The existing assertions still pin the behaviour: after OK, UBtn3 is enabled with text "Liste", and after clearing the title it reverts to "User 3" and is disabled. I still need to check for any other reference to the old name, such as resources or other tests.